The challenge scenes still show English placeholder text to players: the "more levels are coming" prompt and the "tap to fly" icon tip. The rest of the game's UI text is Chinese, so these two should be Chinese as well to keep the game consistent.

In ChallengeScenes, the Prompt root builds its message with SceneKit.Text under prompt.bg using "More levels are coming". The IconTips object under buttonM builds a Tip_fly label with "Tap to fly". Both are placeholder English strings passed straight into SceneKit.Text. The same kind of pass is replacing English strings in the menu, main and teach scenes, so these two leftovers would stand out. The fix is to swap in the Chinese text: "更多关卡，敬请期待" for the prompt and "点击飞翔" for the fly tip. Nothing else in these builders needs to change.

I'm keeping the strings inline rather than adding a localisation table. The other scene builders keep their text inline too, and adding a lookup for two strings would go beyond this task. Object names such as "Text" and "Tip_fly" stay as they are, because code may look objects up by name. A test, if any, should only check that the named text objects exist. It should not check the exact wording.